The iGradientX control's .NET interop wrapper exposes only its methods. Its design-time properties, such as the start and stop colors, border style, fill direction, visibility, enabled state, frame-rate settings, width, height and the read-only component handle, cannot be read or set through typed members. Callers have to fall back to late binding to reach them. I want `iGradientXClass` and its `IiGradientX` interface to expose these properties with the same dispatch ids the control uses. The class should also match how the other wrappers in the library, such as the slider, are declared, so the whole set builds and behaves the same way.

Right now `iGradientXClass` implements `IiGradientX`, `iGradientX` and `IiGradientXEvents_Event`. Its body is a run of `virtual extern` methods marked `InternalCall`, ending with `SetOPCItemOffset` at DispId 4135. None of the control's properties appear on it. `IiGradientX` is gaining those properties: ColorStart and ColorStop as `uint` aliased to `stdole.OLE_COLOR`, BorderStyle, Visible, Enabled, UpdateFrameRate, a get-only ComponentHandle, CachedDrawing, OptionSaveAllProperties, AutoFrameRate, Width, Height and Direction. Because the class implements that interface, it has to declare each of them too, or it will not compile.

I am declaring each one on the class as a `public virtual extern` property, with the same DispId and the same `ComAliasName` as on the interface. Every call then dispatches to the COM object exactly the way the existing methods do. Enabled has to keep -514, the standard automation id, and ComponentHandle stays get-only on both sides. The ids are not contiguous: Direction is 2, and 4205 and 4206 sit next to 12 through 19. I will copy them exactly and not renumber them.

I am also dropping `IiGradientXEvents_Event` from the class's interface list and keeping the `ComSourceInterfaces` attribute. The slider wrapper is getting the same treatment, and the digital library's event delegates are being adjusted as well. My guess is that the class does not supply the members that event interface requires, but I still need to confirm that and check whether any caller subscribes to gradient events through the class type. Such a caller would need to change.

A test should check that every property on `IiGradientX` has a matching public property on `iGradientXClass`, with the same type, DispId and `ComAliasName`. It should also confirm that ComponentHandle has no setter. Finally, it should check that the class still compiles against both `IiGradientX` and `iGradientX`. If a registered control is available, setting ColorStart and reading it back would show that dispatch works end to end.